The routine that decides whether the watched process has finished reads its log through locals still named for a "Dev" file: strTempDevFile for the temporary copy and strDevLog for the text read from it. Those names no longer match what the code handles, which is the general log file set by StrLogFilePath and StrLogFileName. The names are wanted to say plainly that these hold the log's temporary copy and the log text, so readers are not misled. Behaviour must stay exactly as it is.

The method builds strLogFilePath from StrLogFilePath and StrLogFileName. It appends Constants.STR_LogFileNameTempAppend to get a temp path and copies the live log there with File.Copy, overwriting any existing copy. It then reads the copy with a StreamReader using code page 932 and keeps the text in a local. Finally, for each finish phrase str, it returns STATE_FINISH when the last index of STR_LogString_LineHeader is less than the last index of str. Everything works; only the names are misleading. strTempDevFile and strDevLog suggest a separate device or development log, while every path they are built from comes from the log settings.

I am renaming them to strTempLogFile and strLogText. The first matches the existing strLogFilePath, and the second says what the string holds: decoded text, not a file. Both are method locals, so the rename stays inside this method. I still need to check that no later part of the method, below the comparison loop, uses either old name, for example to delete the temporary file. Any such use must change as well or the build breaks. The comments, the catch blocks that write to eventLog, and the comparison itself stay as they are.

No behaviour changes, so the tests are the existing ones. A regression check should still cover a log whose last line holds the finish phrase, one where a later header follows the phrase, and an empty log. Each should give the same state as before.